In ActivePanel, many local variables have vague or reused names: str, num, text, item1. The same name means different things in nearby methods. num is an integer count of award entries in one place and a UILabel in another. str is a level key in one loop and a time-window entry in another. This makes the panel code harder to read and review. The locals should be renamed so each one describes what it holds. There must be no change in behaviour, UI output or how the panel talks to other code.

The panel code uses a few generic local names that carry different meanings from method to method. In the chest-state loop over status.Keys, str is an award-level key. The same key also indexes levels and status. In the time-window parsing, str is one comma-separated "begin,end" entry taken from timeArry, either at index i or at the last index as a fallback. In the award-list builder, num is the length of titemArry, compared against awardIconNum. In the two item-rendering methods, num is a UILabel pulled from item.mScripts and shows either a duration or a "residue/total" count. text is a SystemText view in two prompt helpers, which reads like a string. item1 is an ItemInfo for an award icon, sitting right next to a parameter called item.

The fix is renaming only: levelKey, timeEntry, awardCount, countLabel, awardItem and systemText. Each one says what the variable holds. I chose countLabel over something like numLabel because the label shows either a count or a time. "Count" fits the common case, and the indexkind 2 branch is already explained by its own comment. awardItem keeps the ItemInfo clearly apart from the item row parameter. I am not touching misspelled locals such as tiem, timeArry, titemArry or tiredvalue. Renaming those would widen the change and drag in names that may match fields elsewhere. This pass is scoped to the clearly ambiguous ones.

The main risk in a rename like this is scope. C# rejects a local that shadows another local in an enclosing scope. So each new name must not already be in use in its method. In the item-rendering methods, i is already the mScripts cursor, and the loops use j, so awardItem and countLabel should not collide. In the time parsing, the two timeEntry declarations sit in sibling blocks: the for loop body and the beginTime==0||endTime==0 block. Reusing the name there is fine, just as str was. I still need to check that nothing further down those methods already declares these names.

Every use must be renamed along with its declaration. Any reference I miss still compiles if a field or outer variable with the old name exists, and then it silently points at the wrong thing. num and text are the risky ones. There may be a class member named text or num, so I will go through each method body fully. Examples are the ActivityTitle_11 branch with its null check on the label, the vo.total == 0 hide branch, and both fontSize/text assignments. awardCount shows up in the length comparison, the array allocation and the copy loop bound, and all three must change together.

Nothing outside the file should be affected. These are locals, not fields or parameters. No public signature changes, and any serialized or inspector-bound names stay as they are. The literal keys such as "UI_richang_01", "UISecretPet027" and "activity_prompt_num", the positions (78,-30) and (74,-22), and the font size 22 all stay the same.

For verification, a compile is the main check. Beyond that, a quick pass through the panel should still show the same results. Chest light states should follow status values 0, 1 and 2. Daily rows should show residue/total or hours depending on indexkind. The tired-value row should render at its special position. Award icons should be capped at awardIconNum. The prompt should still appear through SystemText. Any difference would mean a reference was bound to the wrong symbol.